When a purchase invoice line's PIS dialog is opened in debit mode, it overwrites the line's PIS credit base with the debit base. The COFINS dialog has the same problem. Closing a debit dialog without touching anything can therefore corrupt the credit figures. The debit dialog should write only debit values. The credit base should stay exactly as the caller gave it, and the reverse should hold for credit mode.

Right now CalcularCampos in the PIS dialog always writes the computed base into InfoPis.VlrBaseCredPIS, whatever enmCredDeb is. In view mode that base is txtValorBaseTotal. When editing it is that value or 0, depending on apuraCredDebEmpresa. Only then does the method branch on credit or debit to set the rate and read back the value. In debit mode the credit base gets clobbered and VlrBaseDebPIS is never set in this method. I'll work out the base into a local first and assign it inside each branch: VlrBaseCredPIS for credit, VlrBaseDebPIS for debit. The debit value shown is read back from InfoPis, so it probably depends on the debit base. That means the debit assignment has to come before the read of VlrDebPIS, just as the credit branch needs its base and rate set before its read.

The COFINS dialog has the same structure, so it needs the same fix. There the condition uses enmStatusForm.Update rather than sfVisualizando, and I'll keep that as it is. Its stale comment about debit mode also needs rewriting. The test should build items whose credit and debit bases differ. It should open both dialogs in debit mode, close them, and assert that the credit bases still hold their original values.